Tests that touch anything random, such as dice rolls, come out differently from run to run. A failure may not happen again, and expected values cannot be asserted. Every test should start from the same random state so that results repeat.

The shared test setup in TestWorld already gives each test a clean world. It calls Engine.Reset, sets Engine.Quiet, and points Engine.DataPath at a fresh temp folder so PlayerPrefs and save files don't leak between tests. It never touches Unity's Random, though. Its state is left over from whatever earlier tests rolled, or from its default seed. Code that rolls dice therefore gives different results depending on test order and run, and that makes failures flaky and outcomes impossible to assert.

The smallest fix is to reseed Random in the same reset routine, with a fixed value such as 7. Then every test begins with identical dice, and because parallelization is disabled for the assembly, no other test reseeds it midway. Seeding per test is better than once per run, because then results don't depend on which tests ran first. Whether the engine has its own random source that Engine.Reset should reseed still needs a look. A test should pin down that two fresh worlds produce the same sequence of rolls.